In the elevator building script, the transform found in Awake is named as if it were a scale object, though it is the Building child. PlayAnimation's parameter is also misspelled. Both make the code misleading to read. Rename them so they describe what they hold, with no change in behaviour.

In Awake, the code looks up "ScaleObject/Building" and falls back to "Building". Either way the result is the Building node, yet the local is called scaleObject. Someone reading it could think the SkeletonAnimation sits on the scale wrapper. PlayAnimation takes a parameter spelled animatinoName, a typo that then spreads to the SetAnimation call. I'll rename the local to buildingObject and the parameter to animationName. That matches the name I'm using for the same lookup in LotteryBuilding and EventsBuilding, where it is currently obj or t1. Those files and a few others (Building, Grid, Panel, LocationController) get the same kind of descriptive rename in this pass.

Both names are local, so no caller is affected. The lookup order, the null-coalescing fallback, and the sequence in PlayAnimation (SetToSetupPose, ClearTracks, SetAnimation on track 0 with the given loop flag) all stay exactly as they are. There is no behaviour to test. A compile and a quick check that the elevator still animates up and down is enough.